Many query helpers in the web frontend's services use terse or misleading local names. One is `it` for the media item row in `VideoAsync`, and another is `tr` for its transcript lines. Elsewhere there are `q`, `full`, `selected`, `projectedMediaCount` and `realizedTrends`. These names make the data-access code harder to read and review. Rename these locals so each one says what it holds. Query results, return values and behaviour must stay exactly the same.

In `VideoAsync`, the anonymous projection of one `MediaItem` row is held in `it`. That row carries the duration, frame rate, codec, audio flag, rotation and the two analysis timestamps. The transcript list is held in `tr`, next to a variable that is already called `sound`. Both names are opaque. `it` reads like a lambda parameter, and `tr` could mean almost anything. I am renaming them to `video` and `transcript`, because they then match what `MediaItemVideoInfo` is built from and sit naturally beside `sound`.

This is one pass over the services, so the same idea applies in the other places too. `q` becomes `items` or `events`, `selected` (an access tuple) becomes `access`, and `full` becomes `account`. Names that hint at meanings the values don't have also change: `projectedMediaCount` becomes `mediaItemCount`, and `realizedTrends` becomes `aiTrends`. In `EngineService.InfosAsync` I am dropping the temporary `engines` and returning the expression directly. I considered leaving single-letter names in short methods. The queries here are long and chained, though, so explicit names help.

Every rename is local, so nothing outside these methods should need to change. I still have to check that no new name shadows an existing local or lambda parameter in the same scope. The argument order into constructors like `MediaItemVideoInfo` and `RecentRequest` must stay exactly as it is. No new tests are needed. The existing tests for these services should still pass unchanged. That matters most for the null-return paths and for the order of the tuple-style arguments.